The sync process classes still import DSMSync.SystemContracts.Enum and DSMUtilities.Proxy. They also spell out the fully qualified DSMSync.SystemContracts.Enum.ProcessTypes wherever a process type appears. Now that the shared utilities have moved into the DSMUtilities namespace, these processes need to compile against the reorganized library with readable, unqualified type references. Their behaviour and dependency ordering must not change.

This process reports ContractChangeTypeLocalizationDownload as its ProcessType. Through ProcessDependencies it declares that ContractChangeTypeDownload has to run first. Every mention of the enum uses the full DSMSync.SystemContracts.Enum.ProcessTypes path, even though the file already imports that namespace, and it also imports DSMUtilities.Proxy. That proxy namespace no longer fits the consolidated DSMUtilities layout the other processes are moving to. I'm swapping both imports for a single using DSMUtilities, which probably now exposes ProcessTypes as well as the proxy types such as SyncProcess. I'm also shortening the enum references to plain ProcessTypes. The sibling processes get the same edit: the contract change type and priority downloads and the contract type localization download.

I'm not keeping the fully qualified names as a hedge. Once the old namespace goes away they would break. I still need to check that ProcessTypes resolves to exactly one type in this file, with no ambiguity from the other VALTEMEX imports. A test should confirm that the reported ProcessType is still ContractChangeTypeLocalizationDownload and that its only dependency is still ContractChangeTypeDownload. That keeps the chain from month localization down to priority download in the same order.